Parsing a data source file in the DataSourceDom parser hangs or goes wrong. Some parse loops stop advancing when they hit a character they don't handle. Prefixes collected before a type definition never reach the type element, and they carry over into later ones. Parsing should always finish, consume each closing brace once, and attach each prefix only to the type that follows it.

The loops in these Parse methods run until EOF or until a '}' is peeked. In the loop that returns on '}', any other character is neither handled nor consumed, so the parser never moves and the loop probably spins forever. The third loop builds child elements only on some branch, and when that branch isn't taken nothing advances either. The fix is a plain `myParser.MoveNext()` in each fall-through path, because the existing structure already assumes each pass consumes input. In the top-level loop, after `element.Parse(myParser)` returns, the child apparently stops while peeking its closing '}' without consuming it. So the caller has to step past it, guarded by `!myParser.EOF`.

The `Prefix` list gathered before a type keyword is never copied to the `TypeCodeElement` from `CreateTypeElement`. It also stays populated afterwards. I copy it into `element.Prefix` before parsing and clear it after the type is handled, so modifiers don't leak into the next type. Tests should check three things: input with stray characters inside a type body terminates; consecutive types each get only their own prefixes; and a file ending right after '}' doesn't read past EOF.